The quasi-Newton minimizer's inverse-Hessian update is wrong. The saved previous gradient is overwritten when the new gradient is computed, so the gradient change is always zero, and the update scalars and rank-one vector are built from the wrong pairings. Minimization should again apply a correct BFGS-style update so the method converges the way it should.

Before re-evaluating the gradient, the code assigns p = g1 to keep the old gradient so that a later p = g1 - p gives the gradient change. Because DoubleVector is a reference type, p and g1 become the same object. The loop that writes the new gradient into g1 therefore also overwrites p, and the difference is always zero. The fix is to store an independent copy by cloning g1 and casting back to DoubleVector. That also keeps the later reassignment of p from touching g1.

The scalars are crossed as well. The test compares gdg squared against double.Epsilon times sumdg times g, where g is the squared norm of hdg. So gdg has to be the dot product of the gradient change with hdg, and a2 its dot product with dgg. Today they are swapped. The rank-one vector should also be gdg times hdg minus fad times dgg, but the code uses gdg on both terms. I am swapping the two sums and using fad on the second term. The update loop with a2 stays as it is. A test should check that a simple quadratic reaches its known minimum in only a few iterations, and that the gradient change is nonzero after a step.